The startup items list can show each entry twice when it is reloaded again before an earlier load has finished, for example by refreshing quickly. Every startup item should appear exactly once however many reloads overlap, so the list and its count stay accurate.

Reload is async void. It clears list.Items, awaits StartupManager.Load on a background task, then calls BeginUpdate and adds one ListViewItem per result. If a second Reload starts while the first is still awaiting, both clear the list up front. Both then come back and append their results to the same list, so every item is listed twice. The clear happens only before the await, and nothing after it protects the list.

The simplest fix is to clear the list again right after BeginUpdate, before adding. Whichever load finishes last replaces the contents instead of adding to them. I keep the first clear so the list stays blank during loading, as the comment says, and I update that comment. A cancellation token or a reentrancy flag would also work, but that means more state to keep for little gain. A failed load still comes back as an empty list, and that now clears any earlier rows. The count label probably follows from the same loop, but I still need to check that. A test should start two reloads that overlap and check that each item appears once.